Drawing from a blind box needs a confirmation step. The player should see how many items the draw involves and be able to cancel without drawing anything. They should also be able to tick an option to skip the reminder next time. That choice has to be remembered, and the prompt should close once the player confirms.

The test class under Tests.Hud already drives panels through UIManager and EngineHost.Step. The blind box prompt needs the same kind of coverage. The behaviour I want fixed is narrow. Opening BlindboxConfirmPanel with a count and a callback shows that count in m_Txt_Num. Cancel never runs the callback and leaves the remembered choice alone. Confirm runs the callback exactly once. The "don't remind me" toggle is honoured only when the player confirms. PlayerDataHolder gets a static BlindboxTipFlag for that choice. A plain static is the simplest store; whether it should persist across sessions probably still needs a look.

For the test, I reset the flag first, because it is static and would leak between tests. I open the panel, step the engine, check the text reads "10", then cancel. I assert zero draws and an unset flag. Then I reopen, set m_Tog_Select on and confirm. I assert one draw, the flag set, and the panel no longer open according to UIManager.IsPanleOpen. While here, I also unindent the class's closing brace.